In PoliceMenuV, the weapon submenu that WeaponMenu builds is held in a local called weaponmenu0. The trailing zero suggests there is a second or numbered weapon menu, but there is only one. Anyone reading or extending this method, for example adding another "Issue" or "Refill" entry, has to work out whether weaponmenu0 is special. Please rename the local to a plain, descriptive name. The menu's title, its items and the order they appear in, and what each selection does in game should all stay exactly as they are today.

WeaponMenu creates one submenu through _menuPool.AddSubMenu(menu, "Weapon Menu") and stores it in weaponmenu0. It then repeats the same pattern for each entry: create a UIMenuItem ("Issue Police Weapons", "Issue SWAT Weapons", then the refill items for pistol, taser, shotgun and rifle ammo), add it to weaponmenu0, and attach a separate OnItemSelect delegate that checks whether the selected item is that entry. Every reference is to this one local. The "0" suffix means nothing in this method and makes it look like there are sibling menus.

The fix is to rename the local to weaponmenu everywhere in the method. That covers the declaration, every AddItem call, and every OnItemSelect subscription. If I leave a single reference behind, the code will not compile, which makes a missed spot easy to catch. The code also suggests a bigger cleanup: merging the many OnItemSelect handlers into one handler that switches on the item. I am not doing that here. It would change how the handlers are wired, and the request is only to rename. A follow-up can handle that restructuring on its own, where it is easier to review.

I need to make sure the new name does not collide with anything. The rename sits inside the method body, so I should check that no other local or parameter in WeaponMenu is already called weaponmenu. A class field with that name would also matter, because the local would then shadow it. I should search the class for weaponmenu before committing. The string "Weapon Menu" is the user-visible title and stays as it is. The item labels, the empty descriptions and the order of the AddItem calls also stay unchanged, so the menu looks the same to players. The hunks I edit cover the handlers up to the rifle refill. If the method goes on past that point, any later uses of weaponmenu0 must be renamed too, or the build fails.

No test harness is likely for a script-hooked menu like this. The real check is a clean build, followed by opening the Weapon Menu in game. Each entry should appear in the same order as before, and selecting each one should still run its action. In particular, issuing police or SWAT weapons and each ammo refill should behave exactly as they did before the rename.